The boot test for a campaign level only checks the level name, the block count and where the entrance block sits. Nothing covers what should happen next: on the level's first room the Guy should stand at the entrance, and a death should return him there. Walking off the screen's right edge into a neighbouring room is also untested, as are the boundary marks that show where one room meets another. A single boot test should cover all of this end to end, so that breaking room setup or room changes is caught.

Today the campaign boot test loads "Game", runs three frames and checks the level text, `blocksused`, the entrance position and the 88 plain blocks. A separate editor-tools test sets `Globals.firstroom`, runs four frames and checks only that `firstroom` is cleared and `roomentrance`. The saved-progress test in this file is about save and load, not booting. I'll take it out of this suite, but I still need to check that progress saving stays tested somewhere. I'll fold the entrance check into the boot test instead: set `firstroom`, run four frames so the entrance handling finishes, then assert that `firstroom` is cleared and that both the Guy's position and `roomentrance` match the entrance in x and y.

For the room change, I'll copy `worldcode[110]` into `worldcode[111]` so a room exists beside the current one. Index 111 is probably the room to the right, since the walk should end in (11, 10). I then reload through `FakeMouseDown` and count active `BoundaryBlockCode` objects near a given x. I expect 16 marks at 9.92 and none at -9.92. After placing the Guy at x 9 and holding the right arrow for 30 frames, `currentlevel` should be (11, 10). The Guy should be past -7, and the marks should have moved from 9.92 to -9.92.

The shared scene rig needs changes for this. The Guy must have `editormode` set so he changes room at the screen edges. The boundary prefab needs a `BoundaryBlockCode` so the marks can be counted. The camera needs an explicit orthographic size so the edges fall where the room expects. I also want `UpdateSpaceTaken` to ignore positions outside `spacetaken` instead of indexing past its bounds. A block placed off the grid should not throw. The editor-tools test for the entrance becomes redundant and can go.